When a position like "123/4" is scanned or typed into the FA documents search and no position filter is set yet, the search runs with the full "123/4" string and finds nothing. It should split the value the same way it already does when a position filter is set.

Today the split only happens when FaBelegeFilterPosition is already non-empty and its part before the first slash differs from FaBelegeFilter. In that case the full value moves into FaBelegeFilterPosition and FaBelegeFilter is cut to the part before the first slash. The first time someone enters "123/4", FaBelegeFilterPosition is still blank, so the condition is false. The slashed value is left in FaBelegeFilter, and it probably matches no document number. The comment above the block describes the intended behaviour, but the guard blocks it for the first entry.

I'm adding a second branch: FaBelegeFilterPosition is blank and FaBelegeFilter contains a slash. I use a null-conditional Contains so a null filter does not throw. I'm keeping the existing branch as it is, so later rescans still work. A plain "123" with no slash and an empty position still leaves the position untouched. Tests should check that "123/4" with an empty position gives filter "123" and position "123/4". They should also check that "123" alone and a null filter change neither value.